Messages can be sent from more than one thread. While the client is disconnected they go into a pending queue, and that queue is flushed once the connection comes back. Nothing coordinates these operations today. A send that happens during a flush, or two sends at once, can corrupt the queue, lose or duplicate messages, mix up their order, or leave more than MaxHistory messages waiting. Sending and flushing need to be safe to call at the same time from any thread. Queued messages should keep their order and the history limit should always hold.

Right now the flush routine reads `_pendingMessages.Count` once, then peeks, sends and dequeues until the first failure. `Send` takes a message from the pool with `GetAvailableMessage`, fills it in, and either sends it right away or enqueues it and trims the queue back to `MaxHistory`. Both paths change the same `Queue<PendingMessage>` and the message pool with no synchronization. A flush running on a reconnect thread can therefore overlap a `Send` from a caller thread. The snapshot count goes stale, the peek and the dequeue can refer to different items, and `Queue` itself is not built for concurrent mutation. The pool calls are probably just as exposed, and that still needs a look.

I plan to wrap the whole body of both methods in a `lock` on `_pendingMessages`. The queue is the shared state, and it is a private field, so it works as the monitor without adding a separate lock object. Taking the lock around the full body also puts the `GetAvailableMessage`/`ReleaseMessage` calls, the `IsConnected` check and the enqueue-then-trim step under the same lock. Together they become atomic, and "never more than MaxHistory after return" really holds. The cost is that `_client.Send` now runs while the lock is held, so a slow send blocks other senders. I accept that because it keeps flushed messages in order ahead of new ones. I also need to check whether `_client.Send` can call back into this class on the same thread. Re-entry would be fine, since `lock` is reentrant, but it would be worth knowing about.

Tests should start many threads calling `Send` while disconnected and assert the queue never goes above `MaxHistory`. They should also run a flush alongside new sends and check that every message arrives exactly once and in order, and that the pool never hands out a message still in use.